Ticking "Show allocated" on the resource planner before any operator has been loaded breaks the form, because it tries to refresh the unset-resources tree with no bookings behind it. Toggling it in that state should do nothing and leave the planner empty.

Today ChkShowAllocated_CheckedChanged calls RefreshUnSetTree unconditionally. Before the first load, or when there is no operator, _BookService is still null, so the refresh has nothing to read bookings from and probably throws when it reaches for the service. The natural fix is a guard at the top of the handler: if _BookService is null, return. There are simply no bookings to show yet. I could instead harden RefreshUnSetTree itself. But that method is probably used by the real load path, where the service is assumed to exist. Keeping the check in the checkbox handler stays narrow and doesn't change what a loaded planner does.

The test should open a ResourcePlannerForm with no operator and wait until NxForm's private _PrepareFormTask has completed, so the form is fully prepared. It then ticks ChkShowAllocated and asserts that TreeUnSet has no nodes. That pins down that the toggle neither fails nor populates the tree in that state.